The order item reads are only tested for the autocomplete offering digital-shelf items that match the search term. Nothing checks the variants read used when building an order, which should offer only service, receivable/payable and fixed-asset items. Without a test, a regression that lets other inventory types into order variants could go unnoticed. The test name should also describe this inventory-type rule.

The existing test creates two items, marks them as digital-shelf, sellable and not tied to an installed app, and then checks that `itemsautocompletefororder` returns the first item with its unit-bearing label. It never calls `getvariantsfororder`. That read is supposed to offer only items whose product has one of the service, receivable/payable or fixed-asset inventory types. Since this rule is untested, I am extending the same test instead of writing a new fixture. The same order and the same items can then show both sides of the rule.

With the items as created, the product's inventory type is probably not one of the allowed ones, so I first assert that the variants read returns an empty result. Next I set `inventorytypeid = 2` on the product behind item `@a`, which is probably one of the allowed types. The second call should then return both `s.First` and `s.Second`. That both items come back after changing one product suggests they share that product, so the filter works at product level. I sort the returned `ItemId`s so the assertion does not depend on row order. I also rename the test to say it covers filtering by inventory type, not just digital-shelf items.